When a MinWeighData object is refreshed through UpdateValues, the UI bound to the three from-value, tare and smallest-net-weight entries keeps showing the old numbers. Only some properties notify today. All copied values should refresh their bindings after an update.

UpdateValues writes the backing fields straight from newValues, so no setter checks run and no setter raises change events. Afterwards it raises notifications for Id, MaxCapacity, MethodName, WeighingTolerance and probably the others further down. The doc comment even admits that FromValue and the tare properties raise nothing. Any view bound to FromValue1..3, Tare1..3 or SmallestNetWeight1..3 therefore goes stale after an update. I think SmallestNetWeight belongs in this group, because it is probably derived from, or shown next to, the from-value and tare.

I won't route these through the setters. That would bring back validation that UpdateValues bypasses on purpose, and the setters could reject or reorder interdependent values partway through the copy. The cleaner fix is to raise the nine events after the fields are written, next to the existing RaisePropertyChanged calls, and to correct the summary comment. The names are strings, so I need to confirm each one matches the real property name. A test should subscribe to PropertyChanged, call UpdateValues, and check that all nine names arrive along with the existing ones.